Opening the home screen in the first scene fails or misbehaves. The home screen announces when it opens and which feature tag a user activates, but nothing sets up those announcements. The home screen should open and report these events cleanly, even when nothing listens for them yet.

The static Install method binds the home screen's view and controller factories, but it probably declares none of the signals the home screen fires. Under Zenject, firing a signal that the container has not declared fails. So the home screen needs HomeScreenOpenSignal and FeatureTagActivatedSignal declared, and it can only fire them safely once they are. Nothing may subscribe to either yet, so I declare both with OptionalSubscriber so that firing with no listener is allowed. I declare them in this installer, next to the factories, so the home screen's own wiring stays in one place and does not depend on a shared project-level setup. The quit signal it listens to, TryingToQuitSignal, is a different case: I expect the build-mode scene declares it, so declaring it here as well would probably clash.

A test should resolve IHomeScreenController.Factory in a fresh container with TryingToQuitSignal declared. It should stand in recording fakes for the tutorial, the model loader and the set details tab, create the home screen, and check that it opens and switches tabs without errors when nothing subscribes to the new signals.